Across the Autodesk.Gis.Map.Platform wrappers, the local holding the native pointer returned by each PInvoke getter is named `intPtr`. Elsewhere in these wrappers the convention probably reads `cPtr`, next to the existing `swigCPtr` field. The inconsistency makes the files harder to scan and compare. The naming should be uniform, with no change in behaviour.

In `AcMapFeatureCollection.GetItem`, and in the matching getters on `AcMapFeature`, `AcMapFeatureEventArgs` and `AcMapCloningEventArgs`, the code does three things. It calls the native function into a local named `intPtr`. It returns null if that pointer is `IntPtr.Zero`. Otherwise it passes the pointer to `createObject` along with `getClassId`, `getNameSpace`, `getClassName` and an ownership flag of true. The only problem is the local's name: `intPtr` echoes the type name and sits oddly beside `swigCPtr`. I'm renaming it to `cPtr` everywhere and leaving the expression untouched.

I'm renaming rather than factoring the repeated `createObject` call into a helper. A helper would alter the structure of many files, and this work should stay purely cosmetic. The null check, the ownership flag of true and the casts all stay the same, so behaviour doesn't change. Every wrapper using this pattern needs the rename, including files I haven't opened yet. A build does not confirm nothing was missed, since a leftover `intPtr` local still compiles. A quick test that `GetItem` still returns null for a zero pointer would pin down the behaviour.